The garden test class repeats the same five-step walk: put the shovel down to the north-east, grab an item from a neighbouring tile, and turn back north. It appears inline in PlantNorth and in SeedsIntoACoveredHoleBlink for the seeds on the east, and in a separate helper for the watering can on the west. These copies differ only in the direction of the second turn. When the layout or the grab sequence changes, every copy has to be edited and kept in sync. I want one shared way to fetch either item, with all tests behaving exactly as they do now.

Today PlantNorth digs with "tap Grab", "tap Interact", "anim UseAction", then turns to (1, 1), taps Grab to drop the shovel, turns to (1, 0), taps Grab to pick up the seeds, and turns to (0, 1) before planting. SeedsIntoACoveredHoleBlink repeats that middle block word for word. FetchTheCan does the same thing except its second turn is (-1, 0), so it picks up the watering can from the west. That makes three copies of one routine, and the only difference between them is the x component of the second Turn.

I'll replace them with one private static helper that takes the side as an int and does Turn(1, 1), Grab, Turn(side, 0), Grab, Turn(0, 1). I'll call it Fetch. Its doc comment will say that 1 means the seeds in the east and -1 means the can in the west. A bool or an enum would also work, but Turn already uses ±1 direction components throughout the tests. Passing the x component directly keeps the helper a thin wrapper over Turn and avoids an extra mapping layer. I also don't want a generic helper with both coordinates as parameters. The drop target at (1, 1) and the final facing of (0, 1) are fixed parts of the routine, and the point is to encode that routine once.

The call sites change as follows. PlantNorth and SeedsIntoACoveredHoleBlink call Fetch(1). WateringCanWatersWhileHeldAndUnlocksOnRelease, the later test that refills after the warning icon appears, and GrowNorth call Fetch(-1) in place of FetchTheCan, which goes away. The sequence of Run and Turn calls has to stay identical at every site, including the order of the two Grab taps and the final turn north, because assertions such as MarkerColor being "red" or Tile(2, 3).Hole.ThisPlant depend on exactly where the player stands and faces afterwards. PlantNorth continues after the fetch with Interact and a Turn(1, 0) to put things back. That is not part of the shared sequence and stays inline.

This is a pure refactor, so no new test is needed. The existing tests are the check: the seed blink test, the watering-hold test, the warning-refill test and everything built on GrowNorth should pass unchanged. A behavioural difference would most likely show up as a wrong item in hand or the wrong facing, for example the can being grabbed where seeds were expected. Those tests would catch that straight away through the plant and marker assertions.